When a NossoNumero record is inserted using only a transaction, with no separate database object, computing the next per-bank NN_ID fails because the lookup has no database to read from. Inserts through a transaction should number correctly per bank, as other inserts do.

In the insert path, NossoNumeroDo builds a filter on BK_ID and asks DataBaseSequence.GetNext for the next NN_ID so each bank keeps its own numbering. The comment already admits the problem: that read goes through pDataBase, which is null when the caller supplies only a transaction. In that case GetNext gets no database. It probably throws, or at best reads outside the transaction, so the number it computes would not see rows the transaction has already written.

The fix is to read the sequence through pTransaction.DataBase. That is the database the insert itself runs on, so the computed value stays consistent with uncommitted work in the same transaction. I would not just fall back to pDataBase when it is non-null. Mixing the two could compute the number outside the transaction that does the write. I still need to check that pTransaction is always set on this path. It probably is, since the message says a transaction is given, but if a branch can pass only pDataBase, that branch needs its own handling. A test should insert two records for one bank inside a single transaction without pDataBase and confirm they get consecutive NN_IDs. It should also check that a second bank starts its own numbering and that the caller's pValues ends up holding the computed NN_ID.